Clicking an item row whose Hold_Item is no longer the live row should forward the click to the live row exactly once, based on one consistent answer about which row is live. Today the check and the forwarding can each get their own answer.

Right now PredlogItem.ClickOnMe gets its Hold_Item and calls LiveRow() twice: once to compare it with the row, and again to pick the row it forwards to. Hold_Item.SelectItem has the same double call. If LiveRow() does real work, or could return a different row between the two calls, the row that was tested is not the row that gets the click. I want to resolve it once into a local `live` and use that local for both the comparison and the forward. I am making the same change in SelectItem.

Items on the market may have no Hold_Item. For those I set `live` to null as well, so `live != row` compares null with null. The check then fails and the method goes on with the normal ConfigPanel path, as it does now. I am keeping the one-line declaration so that this guard stays compact.

A test should pin down two cases. A click on a stale row reaches the live row's ClickOnMe once. A PredlogItem without a Hold_Item still sets ConfigPanel.TowIndex itself.